In the loop that builds the options property grid, the local holding each generated row is called `unboundCarType`, even though every row stands for a general option, not a car type. The misleading name confuses readers. Rename it to describe what it holds, with no change in behaviour.

Inside the loop, each option item becomes an `UnboundRow`. Its field name is `item.Id.ToString()`, its display name is `item.Key`, and its description is `item.Notes`. For `MyTypes.OptionType.Bool`, the code sets `MyValue` to true when the stored text is "1" or "True". Then it adds the row with `pgrid.AddUnboundRow`. The local is named `unboundCarType`, which looks like a copy-paste leftover and suggests car types when these are generic options. I'll rename it to `optionRow` so it matches what it holds and fits the surrounding comments about option Ids.

The variable is local to this loop body, so the rename touches only its declaration, the Bool assignment and the `AddUnboundRow` call. Nothing else in the file or project should reference it. The constructor arguments, the Bool parsing and the field-name convention that `CellValueChanged` depends on all stay exactly as they are. No new test is needed beyond confirming it compiles and the grid still shows and saves options as before.